The validation that warns about unrealistic grid spans and level heights fails when a grid or level list holds a null entry, so no result comes back at all. Null entries should be skipped quietly, while real out-of-range values still produce their warnings.

Right now the loops over grids and levels read g.Span and lv.Height straight away. A list with a null element makes that first read throw, and the whole validation run stops without returning any warnings. The cleanest fix is to guard each element inline. I'll add a null check joined with && in front of the range test, so a null grid or level is passed over before Span, Height, Label or Name is read. I could filter the collections up front instead, but the guard keeps the change small and local. Whether null entries deserve a warning of their own is a separate question that I'm leaving open.

The range logic stays exactly the same. Span still passes inclusively from 0 to 100000 and Height from 0 to 50000, and out-of-range values still get one warning each. Tests should cover a list that mixes nulls with valid and invalid items. Such a list should raise no exception and produce only the expected warnings. The boundary values 0, 100000 and 50000 should also still pass.